Plain DMX output on the Enttec USB Pro widget does not work. DmxOut sends every DMX frame to the widget under the RDM packet label, so the widget does not treat it as ordinary DMX output. Drive ports fed by that DMX frame, probably halt, up, down and target positions, therefore do not respond. DMX frames should go out as ordinary DMX packets.

DmxOut calls Send with EnttecRequestLabel.SEND_RDM_PACKET_REQUEST and the flag that prepends the 0x00 start code. After that it sleeps for _sleepAfterSend to pace the frame rate. The label is wrong. The widget reads RDM-labelled messages as RDM traffic, not as a DMX universe to output. The fix is to send under OUTPUT_ONLY_SEND_DMX_PACKET_REQUEST and keep the start-code flag and the sleep pacing as they are. I'm not adding a separate DMX send path, because Send already frames the message and only the label is wrong.

The RDM defines are also being referenced under new names elsewhere, such as ParameterId.DEVICE_LABEL. So I'm adding a RDMDefines alias for SerialDmxDriver.Common.RDMDefines here as well, to keep the references unambiguous. RDM calls must still use the RDM label. A test should check that DmxOut produces a message carrying the output-only DMX label, with 0x00 ahead of the frame bytes.